When the app runs under Mono, the FrmA06 grids do not fill properly. The code that copies each database row into DGV1 and DGV3 refers to some columns with different capitalisation from the columns' real names. That mismatch apparently breaks the lookup there. The main-item and child-item names and IDs should land in their columns on every platform, exactly as on Windows.

When FrmA06 fills its grids, it writes each value by column name. Most names match the columns exactly, such as "mainid", "num" and "seq". A few do not: DGV1 uses "mainName", "childID" and "childName", and DGV3 uses "childName". A comment above the DGV1 block says this works because the grid matches names without regard to case. That is probably true of the Windows runtime but evidently not under Mono, which the project also runs on, so these assignments probably fail or miss their columns there.

I could look up the column index once or catch the failure. It is simpler and clearer to spell each name exactly as the column is defined: "mainname", "childid" and "childname". Then nothing depends on case folding. The comment that defends the old spelling has to go as well. I still need to check the column definitions for DGV1 to confirm that "childid" is the real name there, and other forms probably have the same mismatch to fix. A test should load rows into both grids and check that every column, especially the name and ID columns, holds the expected value.